The code that writes and reads a list row's columns identifies each column's data type only by loose integer constants. There is no typed set of the columns a row actually handles. Callers need one so they can refer to those columns by a checked type without the stored numeric values changing.

Today the class exposes its column data types as public integer constants such as dttFileName, dttLength, dttDraw and dttHookOpt (600). Any code that cares which columns a row handles has to pass bare ints around. I want a nested enum whose members are defined directly from those constants. The constants stay the single source of the numbers, so anything already persisted or compared as an int keeps working after a cast. The members cover file name, comment, repeater, enable, the three sizes, type, variable, the three piece offsets and draw. Several member names are unclear and do not match their columns, for example CAM_COMPILED_FILE_NAME maps to dttRepeater. I keep them as given, since consumers will probably reference them by those names.

A separate DataType enum covers the smaller subset used by "#type=value" entries, and it is built the same way from ColumnData. Call sites that switch on ints still need a look for casts. If any two underlying constants share a value, the enum members alias each other, so I need to check that too. A test should assert that each member cast to int equals its constant.